BasinWrapper declares that it implements pcToolsCore.IAmALEEP_NDT, but it does not yet satisfy that interface. Code that holds a wrapped basin through IAmALEEP_NDT needs to get that basin's back-calculation deflections for one iteration, filtered and ordered by offset, and the class should build cleanly.

BasinWrapper is a nested partial class that wraps one stored basin together with the shared CalculationResults. Its summary says it holds references only, no copies: Results supplies the deflection, RMSE and layer lists that are filtered per basin, and Basin is the stored record. The class probably has no storage for those two references yet. I am adding private ReadOnly fields _results and _basin, which matches the references-only intent; the constructor probably assigns them, and I should confirm that. BackCalculationDeflsByIteration already filters BackCalculationDefls by iteration and sorts them by offset. VB does not map a method to an interface member by name, though, so the method needs an explicit Implements pcToolsCore.IAmALEEP_NDT.BackCalculationDeflsByIteration clause. I keep the existing signature instead of adding a separate forwarding method.

CalculationResults is becoming Partial, presumably so the wrapper's parts can live in other files. A test should call the method through an IAmALEEP_NDT reference. It should check that offsets 0, 12, 8 come back as 0, 8, 12, that equal offsets keep their list order, and that an iteration with no matching deflections gives an empty sequence.